The numeric tag class is split over several partial files, and its alarm and property fields go by two or three names at once. The real fields are names like _limitAlarmLoLo or _engUnits. The other parts use unclear aliases like BFUvO3LWWU, l3ZvvRCEne, fbnv4Sg5lk and KvPvTyhAyQ, or numbered ones like _limitAlarm1, which all point at the same storage. This makes the parameter parsing, serialization and event-copy code hard to read and easy to break. Every part of the class should refer to each field by one meaningful name, and behaviour should stay exactly as it is.

Right now this part of the class parses parameters from the string list. It reads the engineering-units and setpoint strings at base.NumParams + 2 and + 3. Then it walks the alarms in a fixed order: LoLo, Lo, Hi, HiHi, deviation, freeze, watchdog. Each enabled alarm calls SetParams at the running offset, and every one but the watchdog then advances by that alarm's NumParams. The event-copy method copies events for _minValue and _maxValue by their real names, but for units and setpoint it goes through fbnv4Sg5lk and KvPvTyhAyQ. Those are private properties that only forward get and set to _engUnits and _setPoint. The alarms likewise go through BFUvO3LWWU, l3ZvvRCEne, X8PvLWcjkf, RKmv8BelSk, YM0vSNiVbn, mEsvyf9tnT and FQ3vfHvoZi. So the code mixes real and alias names, and the reader has to keep a mapping table in their head.

The fix is to call the backing fields directly everywhere and then delete the alias region, including the numbered _limitAlarm1 through _limitAlarm4 and _tagProperty1 and _tagProperty2. The region also forwards g0ivcf2yV4 to _enumerationAlarm, so that alias needs the same treatment. Keeping the aliases and only adding comments would leave two names per field and still hide the ordering logic. The forwarding properties do nothing but get and set, so swapping them for the fields changes no behaviour.

Several other spots have to switch at the same time: the NumParams sum, GetParams, AlarmActiveChanging (which uses XOavsyrNyh and becomes GetChildAlarmActive), and the init code that registers property ids 11 and 115 and sets each alarm's AlarmType. Once the alias region is gone, any leftover reference in the files I'm not editing here will fail to compile, and that works as a check that I caught them all. I also need to confirm nothing reaches these names by reflection or by string. They are private, so that is probably not a concern, but it is worth a grep.

I should not let the cleanup alter the order or the arithmetic. The alarm order in SetParams has to keep matching GetParams and GetHeader. The watchdog still does not advance the offset afterward. The (byte) cast on NumParams still wraps above 255. A test should round-trip a tag through GetParams and SetParams with different combinations of enabled alarms and check that every field lands back in the right place. It should also check that CopyEvents still carries events for the units and setpoint properties, and that an empty setpoint is still reset to 0 at init.